The helper class that sets up a form's MDI client area gives no way to paint on that area, meaning the background behind the child windows. Screens want to draw there, for example a logo or hints, without having to dig out the MdiClient themselves.

Right now the class keeps the parent form and a double-buffer flag. Apply looks up the form's MdiClient, exits if there is none, and sets the non-public DoubleBuffered property on it through reflection. It doesn't keep the client afterwards, so callers have no hook into its painting. The simplest fix is to store the client in a WithEvents field inside Apply, handle its Paint event there, and raise a Paint event of our own with the same PaintEventArgs. I'll pass Me as the sender so handlers see the helper. That's better than making every screen look up the client control on its own.

There are some edge cases. If Apply runs before the form has an MdiClient, it exits early, so nothing gets hooked. If Apply runs again, assigning the WithEvents field probably moves the handler over to the new client. A test should check that painting the client raises Paint once per paint.